When the server returns a response that is not valid JSON (for example an HTML error page or a truncated body), the response handling crashes with a null reference instead of telling the player. It should show an unexpected-error dialog, return to the title, and make sure no pending callback fires afterward.

Right now the response text goes through Json.Deserialize and is cast to Dictionary<string, object>. The code then calls json_root.ContainsKey("maintenance") without checking the result. If the body doesn't parse into a dictionary, json_root is null and that check throws. The player gets a stuck screen instead of a dialog. I'll add a null check right after deserialization. It routes through parseFailure with the message "予期せぬエラーが発生しました\nタイトルに戻ります" and returns false, the same way other failures are reported.

Separately, parseFailure already resets FadeManager and opens UIDialog. It doesn't clear callback, so a stale callback could probably still run later against bad state. I'll set callback to null inside parseFailure so every failure path drops it, not only the new one. A test should feed in a non-JSON body and check four things: no exception is thrown, the call returns false, the dialog shows that message, and callback ends up null.